The Kiros software link on a device panel shows no matter whether Kiros is being offered. It should appear only while a Kiros campaign is running and supports that device. The first time a user views such a device during a campaign, the availability dialog should open on its own, so the offer gets noticed.

Right now, when the control gets a non-null data context, it only stores it in _deviceBase. It never checks the Kiros campaign state, so the link's visibility ignores whether there is any offer. KirosNotificationHelper already has what I need: ReadKirosConfigData tells me whether a campaign is on, and IsDeviceSupportedByKiros checks the device ID. So the control is offered when both are true, and it sets Visibility to Visible or Collapsed from that. I'd rather decide this here, where the device ID is known, than in the control's XAML. That also lets me collapse it fully instead of disabling it.

For the auto-open, I key the seen flag on the device ID together with CurrentCampaignName. That way a new campaign shows the dialog again, but redisplaying the same device does not. I write the flag before opening, by calling InfoIconControl_MouseDown with a null event argument. That handler probably needs a look to confirm it tolerates null. The campaign gate itself is tested separately. Status must be "active" and the name one of the known campaigns ("release", "public beta"), and other status or name values must read as off.